Several script command ops in MCommand.Op have names that don't describe what they do. The skill-disabling op reads as "disallow", and delayed aside/queue blocks build their wait on MAX_VALUE. Names should match behaviour so script handling code reads correctly, with no change in what happens.

In CombatActionButton, the description builder switches on the ops of the button's last script run. One case groups DISALLOWSKILL with SUPERDISABLESKILL. When the button isn't already marked m_fDisallowedByScript and a description builder exists, it appends a line to m_strbDescription. The isAllowed doc comment also cites DISALLOWSKILL as the example of an op that greys nothing out. The op is being renamed to DISABLESKILL in MCommand.Op so it sits naturally beside SUPERDISABLESKILL. Alongside that, MEvalContext's delayed wait moves from MAX_VALUE to a proper DELAY op. Every reference to the old names has to follow, or the project won't compile.

I could keep the old member as an enum alias, but that leaves two names for one op and keeps the confusion. A clean rename is better. Here the only changes are the case label and the comment, and the grouping and append logic stay exactly as they are. I should still search the wider project, including any script-parsing tables, for other uses of the old names. A test should pin down that a script disabling a skill still adds its explanation to the button description. It should also check that a positive delay on aside or queue still defers the block's commands.